The IT87xx and IT86xx monitor classes have the vendor register offset 0x58, the configuration register offset 0x00 and the expected vendor byte 0x90 written out as bare numbers in many places. Replace them with named values so the checks read clearly and cannot drift apart.

In this constructor I read offset 0x58 with ReadByte. If the read fails or the byte is not 0x90, I return early. After that I read offset 0x00 and test bit 4 (0x10) to see whether monitoring is enabled. The same offsets and vendor byte show up in other IT87xx constructors, in RetrieveVendorNumber across the IT86xx port and MMIO variants, and in the vendor comparisons. Nothing names what the numbers mean. Changing one copy and missing another is easy.

I'll switch to shared names: VENDOR_ID_REGISTER, CONFIGURATION_REGISTER and ITE_VENDOR_ID. Behaviour must stay the same. The failure check, the 0x10 mask and the early return stay exactly as they are. The constants need to be visible from every one of these classes, probably through a common base, and that still needs checking. A test should confirm that the same offsets are read, that a vendor byte of 0x90 still passes, and that any other value or a failed read still leaves the object uninitialised.